Bringing a list window back after Restore or Minimize takes a different path from bringing a view to the front, so the two can behave differently. The list windows should come forward and fill the main window exactly the way views do, so the behaviour stays consistent.

Today ShowList shows the list window and then does its own sequence. It sets the window state to Normal first, because going straight from minimized would maximize the window a caption too high. Then it calls BringToFront and Activate, and finally sets the state to Maximized. That duplicates the job of ShowView, which brings a view to the front. Two copies can drift apart, so a fix in one would not reach list windows.

I plan to keep the null check and the Show call, then hand the form to ShowView and drop the inline sequence. I still need to check that ShowView handles the minimized case the same way, going through Normal before Maximized, and that it activates the window. Otherwise the caption-offset problem could come back. The doc comment should say the list is brought the way a view is. A test should restore a minimized list window and check that it ends up maximized, active and in front.